The compaction step in the database update tool works on qlrdvn.mdb and uses qlrdvn2.mdb as its temporary copy. The application's database is now qlrdvnTN.mdb, so compaction needs to target that file. Otherwise the live database never gets compacted.

Right now compactDB builds SRCDB as Database\qlrdvn.mdb and DSTDB as Database\qlrdvn2.mdb under Application.StartupPath. It deletes any existing DSTDB, has the JRO JetEngine compact SRCDB into DSTDB, deletes SRCDB and then moves DSTDB into its place. Because the database file is now named qlrdvnTN.mdb, compaction points at the wrong file. I'll rename both paths to qlrdvnTN.mdb and qlrdvnTN2.mdb. That keeps the existing "source plus 2" naming for the temporary file, so the two names stay tied together. I'll also change the comment that says which file holds the data if the delete succeeds but the move fails. Other places that refer to the old name probably need a look too.

The existing test SuaLoiVaNen_CompactsTheDatabase has to follow the rename. It should create the older database at qlrdvnTN.mdb and fill it with filler rows, then drop them to leave free pages. After compaction it should check that freelist_count is 0, that the file is smaller, and that DanToc still has 55 rows. It should also check that no qlrdvnTN2.mdb remains afterward.